The core client module no longer builds against the current shared libraries. Status codes, connection states and message-window button types that this startup and license-handling code uses have been renamed there. Several namespaces it imports also no longer resolve or are no longer used. The module needs to compile again and behave exactly as before. That covers deferring or running the startup license check based on the local server's state, reacting to each license result, and reporting whether the service setup launched. The rest of the client cannot start until this is fixed.

Today this class compares the local server's `ConnectionState` with `Connected` to decide whether to subscribe to `ClientInitializingProcessFinishedEvent` and `ServerDataUpdatedEvent` or to run the license check right away. The license-result switch branches on `PQZStatus.Success`, `Fail_LicenseInvalidForeign` and `Fail_LicenseExpired`. The setup launcher returns a tuple built with `PQZStatus.Success`, and its error path shows a `MessageWindow` with `MessageWindowButtonType.Ok`. It also imports `CoreModule.Dialogs`, `Data.C2Kernel.Kernels` and `PQZ_XML`.

Those names have changed in the shared libraries. `PQZStatus` now uses `OK`, `LICENSE_INVALID`, `LICENSE_EXPIRED` and `SERVER_IS_BUSY`. The server state that means "usable" is now `LoggedIn`. The button type is `OK`. The other services in this module still compare against `ConnectionState.Connected` and `PQZStatus.Success` too, so this file is one of several places that break the build. The three imports are probably either unused here or point at namespaces that are gone. Dropping them is simpler than keeping dead references around.

I could add alias members to the enums so the old names keep compiling. I won't. Two names for one value invite the same inconsistency to creep back in, and the sibling files are switching to the new names too. Renaming the references in place keeps the whole module consistent and adds no behaviour of its own.

The part that needs real care is whether each new name means the same thing as the old one. `LoggedIn` must be exactly the state that `Connected` used to mean. If it is narrower, the deferral condition here fires more often than before. If it is broader, the check might run before the server is ready. I'll look at the full `ConnectionState` definition, including `WaitingForInitConfigurations`, to confirm there isn't a separate "connected but not logged in" value. The same goes for `LICENSE_INVALID` and `Fail_LicenseInvalidForeign`. If the new enum splits "invalid" into several members, only one of them would reach this case. I'll check whether the others need handling or should go to whatever the switch does by default.

The same migration reaches well beyond this file. The data service's refresh-license callback and server-connection code switch to the new status names. Most of the configuration lookups use the `STD_`-prefixed `StandardConfigurationEnum` keys. Parsing the license XML goes through `LicenseXMLUtility.XMLToLicenseFile` instead of an extension method. The realtime service compares against `LoggedIn`. After editing, I'll search the solution for every remaining use of `Success`, `Connected`, `Fail_License*` and `MessageWindowButtonType.Ok`. The compiler won't flag strings or comments that still mention the old names.

A clean build is the first test. Beyond that, a test should pin down the deferral condition. With no data service, no local server, or a local server in any state other than `LoggedIn`, both events get subscribed. With a logged-in server, the check runs immediately. Another test should feed each status into the result switch and confirm it reaches the same branch as before the rename. I'd also check that a successful setup launch returns `PQZStatus.OK` with an empty string.